After a reset, the view clears and rebuilds its controls, exercise and grid, but some of that work can resume off the UI context. The grid rebuild and the later property updates can then run on the wrong thread, which risks cross-thread errors or inconsistent UI. Every step of the reset should stay on the UI context.

The reset loop awaits ClearValueAsync with ConfigureAwait(true), but RemoveExercisesAsync uses ConfigureAwait(false). After the first control's RemoveExercisesAsync call, the loop body can carry on on a thread-pool thread. That includes ResetMediaCommand and the next ClearValueAsync call on the next control. The same thing happens after OrchestratorParser.OrchestrateParserAsync: DynamicGrid.Clear() and the rebuild that follows may run off the UI context. The existing comment says ConfigureAwait(true) brings execution back before the synopsis and description are set. That only holds if nothing earlier has already left the context.

So both awaits should be ConfigureAwait(true). I prefer this to dispatching the later steps back to the UI by hand, because it matches the surrounding code and its comments. The &= accumulation and the Clear, parse, clear-grid order stay the same. A test should check that ResetMediaCommand, DynamicGrid.Clear and the property setters run on the UI thread, with more than one control in the loop.